Arena levels have no on-screen counter that tracks the waves of the level's quests, so players cannot see how far they are through the waves. The HUD needs a waves counter that reflects the level's quest state once the level starts. It must update whenever a quest's global parameter changes, and show a popup as a wave arrives.

Right now GameLogic sets up the map and the camera movement, and its game-event listener forwards every event to _logicProcessor. Nothing on the HUD knows about the quests. The level builder now places a WavesCounterUI under the game UI, with its popup child wired in, but GameLogic has to hand that counter its data and tell it when the data changes. When the map grid is updated, I'll find the counter with FindObjectOfType and call Init with _level.questEventManager. In the existing event-listener callback, after forwarding to the logic processor, I'll call QuestChanged when the event id is ChangeQuestGlobalParam.

Searching the scene once is enough. Levels without a counter, which is probably non-arena levels or a missing game UI, then just leave the field null, so both call sites need null checks. Polling quest state every frame would be wasteful when an event already exists. A test should pin down that the counter initializes against the level's quest manager, that it refreshes only on ChangeQuestGlobalParam, and that nothing throws when no counter exists.